The example program builds each request's control number from the current time of day. Numbers can repeat across runs, for example on a later day at the same time, or when requests are built too close together. The cash desk expects control numbers that never repeat. Each run should continue from the last number used, so consecutive runs never clash.

Today the request builder sets ControlNumber to the time of day in tenths of a second, taken modulo 10000000. It then sleeps 100 ms so that two requests built in a row get different values. That only separates requests within one run on one day. Run the example again, or run it at the same time on another day, and it can hand out a number it already used. The sleep is a workaround, and it slows every request. I want a counter that persists between runs. I'll keep the last number in a small file under SUITE_SCRATCH, falling back to the temp path when that variable is unset. Each call reads the file, adds one, writes the result back, and starts at 1 when the file is missing. With the counter in place the sleep can go.

There are edge cases. A corrupted file makes CInt throw, which is acceptable for an example. Two processes running at once could race on the file, which I'll accept here. A test should build two requests, across two runs sharing the same scratch directory, and check that their control numbers strictly increase.